ClientSystem equality only compares hash codes. Two clients whose service tags or names happen to hash alike are treated as the same, and so is any unrelated object with a matching hash. Equality should hold only for clients that share the same service tag, or the same name when no tag is set.

Right now Equals returns false for null, takes a shortcut that returns true, and otherwise returns GetHashCode() == obj.GetHashCode(). Hash codes are not unique, so distinct tags can collide. Any type whose hash happens to match also counts as equal. That breaks collections and lookups that rely on Equals to tell clients apart. The comment above the code already admits the flaw. From that comment and the doc text, GetHashCode is probably based on the service tag when one is set and on the name otherwise.

I'll cast obj to ClientSystem and return false if it isn't one. Then I pick the comparison key the same way on both sides: ServiceTag if it isn't null or empty, otherwise Name. I compare the two keys with String.Equals, which copes with null names. That keeps Equals consistent with GetHashCode, which I still need to confirm picks its key by the same rule and uses the same case sensitivity. A tag-less client and a tagged client are compared by name against tag, which matches the documented behaviour. Tests should cover: two clients with the same tag are equal; two with different tags but a forced hash collision are not; a non-ClientSystem object with the same hash is not; and two clients without tags are matched by name.